In StringSetting, the third constructor argument and the field behind it are called settingsKey, but the class treats that string as the setting's default: Refresh resets Value to it. The misleading name invites callers to pass a registry key there. Please give it a name that says what it is, with no change in behaviour.

The constructor stores its third argument in a private readonly field named settingsKey. Two places read it. Refresh assigns it straight to Value, so a refresh puts the setting back to this string. The Value getter passes it as the first argument to store.LoadValue, next to GetName(), which is probably the real lookup name. So it is probably the fallback LoadValue returns when nothing is stored, but I should confirm LoadValue's parameter order before settling on the name. Refresh alone already makes it the default, so I'm renaming the field and the parameter to defaultValue. I'm not restructuring the getter.

This is a pure rename. Whatever is passed in still flows into LoadValue and Refresh exactly as before. Positional callers need no change. Any caller that passes the argument by name as settingsKey will stop compiling and must be updated, so I need to search for those. A test should pin down that Refresh restores the constructor's string. It should also check that reading Value with nothing stored behaves as it did before.